In the operations code that writes a new version of an SCC setting, the newly built data row lives in a local variable called just `s`, in two places. Across many lines of assignments that single letter is hard to follow next to `data` (the pending row being retired), `scc` and `setting`. It also makes review and searching harder. I'd like these variables renamed to something that says what they hold, as part of a wider cleanup of vague local names in the operations layer. The behaviour must not change at all: same row contents, same version numbering, same saved state, same returned model.

Both methods build a fresh `SccData` and call it `s`. Its value is the serialized `parsed` array. Its codec id and trimmed firmware version come from `scc`. Its hash is `Crypto.Hash` over `SccDataModel.DecryptPasswords(setting.Name, s.Value)`. Master type is Manager and status is Current. Its version number is the highest `VersionNumber` for that `SccId` and `SettingId`, plus one. After that the pending row `data` is set to Passive, an update is queued through `scc.AddUpdate`, the row is added, and one `SaveChanges` persists it all. An `SccDataModel` is then built from `s`, and the codec is looked up by `s.CodecId`. The name `s` is the whole problem. It sits right beside `data`, which is also an `SccData`, and a reader has to keep track of which of the two is the new row and which is the one being retired.

I'm renaming `s` to `sccData` in both methods. The name matches the type and the `db.SccData` set, and it reads clearly against `data`. Since `db.SccData` is always reached through `db`, the local doesn't collide with the property. I still need to check that neither method already declares a `sccData` local in an enclosing or sibling scope. The compiler will catch that anyway. The other uses follow mechanically: the hash input, `AddUpdate`'s setting id, `db.SccData.Add`, the `SccDataModel` constructor, and the codec lookup.

The two blocks are nearly identical, and I'm tempted to pull them into one helper that builds and saves the new version. I'm holding back. That would be a structural change with its own review burden, it could shift where exceptions surface, and this pass is meant to be a pure rename that anyone can check at a glance. Switching to an object initializer would be a similar style change, and I'm leaving it out as well. The comments in the first method talk about "the pending row" and "the new row" rather than the variable name, so they remain accurate as written.

The same naming pass covers other operation files. In the device reset code, the loaded entity `res` becomes `scc` and the list of models becomes `sccModels`. In the audit code, the model list becomes `auditLogs`, the API log file list becomes `fileListAPI`, and `sccs` in the user query becomes `sccUsers`. In firmware upload, `reader2` becomes `innerReader`, and the unused `ex` in the rethrowing catches is dropped. Those are separate edits, and I'll keep each one as mechanical as this one.

For edge cases, the rename changes no evaluation order. `VersionNumber` still relies on there being at least one existing row, and the first method's comment says the pending row guarantees this. `setting` and `codec` are dereferenced without null checks, exactly as before. I'm not touching any of that here.

For tests, nothing is expected to change, so existing coverage should pass unchanged. If there isn't already one, a test on this path should pin down the observable contract. The new row's `VersionNumber` should be one more than the previous maximum, superseded rows included. The new row should be Current and the old pending row Passive. The hash should be computed over the decrypted value. The returned model should carry the codec type and the setting name and description. That way any later consolidation of the two methods has something to hold it to.